In `detail_BeforePrint`, the local variable that tracks the tallest control in the detail band is named `HautBouteuge`. The name is unclear and does not say what it holds, which makes the height-equalising logic harder to follow. Rename it to something descriptive without changing the behaviour.

`detail_BeforePrint` loops twice over `detail.Controls`. The first loop keeps the largest `Height` it finds in a float that starts at 0. The second loop sets every control's `Height` to that value, so all cells in a detail row print at the same height. The logic is correct, but the accumulator's name, `HautBouteuge`, is unclear and hides its purpose. I'm renaming it to `maxHeight`, which describes exactly what the first loop computes.

The change is purely a rename. The variable is local to this handler, so nothing else in the file or project refers to it, and I only need to update the four places inside the method. The comparison, the loops and the float type all stay as they are. Behaviour is unchanged, including the case of an empty `Controls` collection, where neither loop runs. No new test is needed, though an existing report render should still produce rows of equal height.